Under the "New" submenu, users can only create a single new project for a customer. There is no way to add a set of project templates to an existing customer. Users want a menu entry for this next to "Neues Projekt anlegen", available under the same conditions as creating a project, so that a customer can be set up quickly.

The "New" submenu is built as a chain of MenuManager.AddMenuItem calls under menuMenuNew. Each call gets a command key, a German caption that mostly carries an underscore accelerator, and a caption image. I need one more entry, AddProjectTemplates, with the caption "Projekt_vorlagen hinzufügen" and the "New" image. I am putting it directly after NewProject because the two actions belong together. The accelerator goes on "v". I should still check that "v" does not clash with another accelerator in that submenu.

The menu item alone does nothing, so three other places need work. The command needs a constant in MenusLayoutCommands. The visibility and enabled logic should follow NewProject: show the entry only for non-intern customer nodes where the user has EditProjects, and enable it only when NewProject is enabled. The command handler should open a form for the customer's templates. A test should check that the entry is hidden on intern items and disabled when the customer is deactivated.